The dialog for setting the recording download folder does not work end to end. Saving a folder never takes effect and the dialog never closes, and the previously saved folder is never shown. Saving and showing the current path should work from the dialog.

In the monitor's instruction handler, only SetRecordLocalPathReq reaches UcVideoCtrl.SetRecordDownloadPath, and only GetRecordLocalPathResp reaches GetRecordDownloadPath. The dialog, however, sends 保存下载路径 and 请求上一次设置的文件下载路径信息, which fall through, so the host is never asked. On the way back, the response switch forwards only GetRecordLocalPathResp to ucDownloadList.SendInstruct and UpdateDownloadPath. The host's save result (RecordDownloadPath) and its current-path reply (RecordDownloadPathCallBack) are dropped. As a result the dialog never learns whether the save succeeded and never receives the saved folder.

I will add those message types as extra case labels on the existing branches rather than write new handlers, so both names share one code path. The download list and the dialog must also accept the two response types. The list forwards them to frmSetdownPath. The dialog treats RecordDownloadPath like 保存下载路径成功, closing only on a success code, and RecordDownloadPathCallBack like 请求上次设置的下载路径成功. UpdateDownloadPath now also runs on a save result, which may carry an error. I still need to check how it treats a failed save. Tests should pin down three things: each request name triggers the matching UcVideoCtrl call, each response reaches ucDownloadList, and a failure code leaves the dialog open.